Messages whose fields contain non-ASCII text, such as "Zürich" or "€" in a device name, are cut at the wrong points when the framer splits the incoming buffer or stream. The text gets corrupted, and later messages in the same buffer come out wrong. Framing should work on any UTF-8 content.

In the framer, the input string is turned into UTF-8 bytes (btemp) and fed to nextTokenDelimiter. The leftover is then taken with input.Substring((int)ms.Position), which treats a byte offset as a char offset. Inside nextTokenDelimiter the regex runs on the decoded string stemp, and its m.Index and m.Length are char counts. They are used directly to Array.Copy out of btemp and to move input.Position. Once a multi-byte character shows up, every one of these offsets drifts.

Regex matching has to stay on the decoded text, so I'll convert the match into byte terms. The start offset becomes the UTF-8 byte count of stemp up to m.Index. The length becomes the byte count of m.Value. Those values drive the copy and the new stream position. For the remainder string, I'll decode btemp from ms.Position to its end rather than taking a substring. This assumes stemp decodes exactly from the bytes taken at start, which still needs a look. The tests should put a "Zürich" message first and then check that the next message still comes out whole, from both a string buffer and a stream.